Two problems in the component designation grid. When a user enters a designation that already exists in another row and answers No to keeping the duplicate, the stored designation is restored but the grid cell still shows the rejected text. Separately, when the rename routine has no components to process, the circuits never get the per-circuit finishing call they normally receive, which probably leaves them un-refreshed. Both cases should leave the grid and the circuits consistent.

In the cell-edit handler I read the edited value into newDesignation, then scan the other rows for the same designation. If one matches, I ask with a Yes/No MessageBox. On any answer other than Yes, only the local newDesignation is set back to comp.designation. The cell keeps showing what the user typed, so the grid no longer matches the model. The simplest fix is to assign comp.designation to both cell.Value and newDesignation in that same branch. The isBusy flag is already set around the dialog, and it probably keeps a re-entrant edit event from repeating the check when I write cell.Value. That is worth confirming. Only the first match asks, because the loop breaks.

In the rename method, the early return for a null or empty componentMap skips everything, including the per-circuit _f127e_ call. I'm not sure what that call does; it is probably the finishing or refresh step the normal path also ends with, and I should check that before relying on it. Rather than rearranging the try block, I make the early exit call _f127e_ on each circuit in circuits before returning.

Tests should pin down two things. Declining a duplicate must leave the cell text equal to the stored designation. An empty or null map must still reach every circuit's _f127e_.